In OnMasterWorkflowInstanceStarted, the reader lock on the solution state cache is released only when the workflow's space has an entry in the cache. When no state is found, the method returns still holding the reader lock. That lock then stays held, which can block writers to the cache indefinitely. The reader lock should be released on every path out of the method, whether a state is found, AddSolutionCase succeeds, or an exception is rethrown.

Right now the method acquires the reader lock with an infinite timeout. It then calls TryGetValue on solutionStateCache, and only inside the success branch is there a try/catch/finally that releases the lock. When TryGetValue returns false, nothing releases the lock. The thread keeps its reader count, and any later AcquireWriterLock waits forever. The same leak happens if anything in the success branch throws before the inner try begins. That includes the GetService lookup for IHotOperationRuntimeInternal.

The fix is to put the lock release in a finally block that wraps everything after AcquireReaderLock. The existing catch that traces TraceCreateCaseFailed and rethrows stays as it is, but it loses its own finally, because the outer finally covers it and a second release would be wrong. I keep the catch scoped to the AddSolutionCase call and the diagnostic trace, so the tracing behaviour does not change. The doc comment needs updating so it no longer says the lock is released only when a state is found. A test should start a master workflow instance whose space is not in the cache. It should then check that a writer lock can be acquired afterwards. A second test should do the same when AddSolutionCase throws, and confirm the exception still reaches the caller.